The task popup ties its bindable properties to view-model properties by borrowing names from the work-order view model (FichaOTModeloVista). At runtime those paths resolve against the popup's own BindingContext, which is the popup's view model. So the code names one type while binding to another. A rename or removal in the work-order view model can break the popup's build or mislead anyone reading it. Both popup constructors should bind against the popup's own view model, keep the same binding paths, and no longer depend on the work-order view model.

Today both constructors of PopupTareaVista call InitializeComponent and then set up a group of bindings: the two observation-requirement flags, the required-observations flag, TareaRealizacion, ValorLectura, the min and max reading values, and UnidadMedida. Every path comes from nameof(FichaOTModeloVista.X). The class derives from BasePopup<PopupTareaModeloVista>, and the comment after the bindings says the paths resolve against the popup's BindingContext. The names are therefore borrowed from a type the popup never binds to. It works only because the strings happen to match properties on the popup's view model.

That coupling is the real problem. The popup's view file depends on FichaOTModeloVista only to produce names. If that view model renames a property, the popup's build breaks. Worse, a rename there could leave the popup pointing at a path that PopupTareaModeloVista doesn't expose. The binding would then fail silently at runtime, not at compile time. The nameof should name the type that actually owns the property.

For the properties that PopupTareaModeloVista clearly exposes under the same names, I switch to nameof(PopupTareaModeloVista.X). Those are ObligarCampoObservaciones, TareaRealizacion, ValorLectura, ValorLecturaMaximo, ValorLecturaMinimo and UnidadMedida. Two paths are harder: ObligarCampoObservacionesEstadoRealizacionIncorrecto and ObservacionesTareaObligadas. Probably the popup's view model doesn't declare members with those exact names, so a nameof against it would not compile. Pointing those two at FichaOTModeloVista would keep the very dependency I'm removing. So I write them as plain string paths, which keeps the runtime behaviour identical. I still need to check how those two values reach the popup's BindingContext. If nothing there exposes them, these bindings were never resolving, and that is a separate fix I shouldn't hide here.

One edge case needs care. The comment says the ObligarCampoObservaciones flag gets no constructor assignment, so its only value comes from the binding. If its path were wrong it would just sit at its default, and the "observations required" rule would quietly stop working. That makes it the most important path to verify after the switch. The string literals also lose compile-time checking, so a typo in either would fail silently in the same way. The binding of EstadoRealizacionObligatorio uses nameof on the view's own property, and I leave it as it is.

Both constructors carry the same block, and they must change together so neither keeps a reference to the work-order view model. Alongside this, several other views and popups are changing their bare SetBinding calls to this.SetBinding. Those are ListaOTsVista, PopupDocumentoVista, SolapaGeneralVista and the material popup, and the material popup also drops its CommunityToolkit.Maui.Extensions import. The likely reason is to resolve calls to the string-path SetBinding overload unambiguously. That work is separate from this file's name cleanup, but it goes in at the same time. After the edit I should check that FichaOTModeloVista is still needed anywhere else in this file before dropping any import.

A test should build the popup through each constructor with a PopupTareaModeloVista as BindingContext. It should set each source property and assert that the matching bindable property on the view picks it up. That covers ObligarCampoObservaciones, where the binding is the only source, and the two string-path bindings, where a mismatch would otherwise go unnoticed. It should also confirm that the popup builds with no reference to FichaOTModeloVista for these paths.